The version-display view models keep their numeric version fields (major, minor, hotfix, device major and minor, hardware model, release candidate) under names that begin with "str", yet every one of them is an int read from a registry DWORD. Readers take them for strings, and that matters in code that mixes real strings like strRC and strDevicepack with these numbers when building the image and device version text. Please rename the integer fields so they no longer suggest a string type, in every view model that declares them, with no change to what is displayed.

Today this view model declares seven int fields: strMajorVersion, strMinorVersion, strHotFixVersion, strDeviceMajorVersion, strDeviceMinorVersion, strHardwareModel and strReleaseCandidate. Each is filled by casting the result of Microsoft.Win32.Registry.GetValue to int inside a try block. They are then used in interpolated strings for StrImageVersion, joined with "." into strDevicepack, prefixed with " RC" into strRC, or turned into text with ToString() to match lines in Readhardware. Next to them sit strDevicepack and strRC, which really are strings. Because both groups share the prefix, nothing in the names separates the numbers from the text.

The problem is only in the names. The prefix suggests the registry value is read as text. A maintainer could then expect the ToString() comparison in Readhardware to be redundant, or could be surprised when a missing value, which GetValue returns as "", makes the int cast throw. Names that match the type make the existing comments about the cast failing much easier to follow.

I will drop the prefix and keep the rest of each name: majorVersion, minorVersion, hotFixVersion, deviceMajorVersion, deviceMinorVersion, hardwareModel and releaseCandidate. I considered two alternatives. Swapping in another prefix such as "n" or "i" would just be a new Hungarian label. Turning the fields into properties would widen the change beyond a rename. strRC and strDevicepack stay as they are, because they are strings and their names are accurate. The String-typed properties StrImageVersion and StrDeviceVersion are probably bound from views, so I leave them alone as well.

The rename has to reach every use of each field. That covers the declarations, the hardware lookup in Readhardware, both StrImageVersion assignments (the normal path and the "Unknown Model" fallback in the catch), the device-pack concatenation, the RC suffix and each registry read. The comment before ImageVersion() that names strHardwareModel also needs the new name, or it will point at a field that no longer exists. The other view model declares the same set of fields minus the device ones, and uses them the same way, including its fallback StrImageVersion text. I will rename them there too so the two classes stay consistent. Before renaming, I need to check that neither class already has a member or local named like one of the new identifiers, since a clash could shadow a field without any error. Because these are private fields, views are unlikely to bind to them, but I still need to search the XAML and any reflection-based code to confirm.

No behaviour should change. The interpolation order, separators and suffixes stay exactly as they are. So do the try/catch structure and the partial-read behaviour, where values read before a failing cast keep their values and the rest stay 0. In this file the " RC" text still goes through strRC, which stays "" when the value is missing. In the other view model the " RC" literal is still written directly into the string. Only the identifiers change.

A test should pin down the output strings rather than the names. With registry DWORDs for major 3, minor 2, hotfix 1 and RC 4 and a known hardware model, StrImageVersion should read "<name> Gold Build Ver.3.2.1 RC4" before and after the rename. Device major 5 and minor 12 should still give "Device specific image Ver.5.12". A missing value should still produce the "Unknown Model" or zero-filled fallback text. In practice a clean build plus a search for the old names covers most of the risk.